The push-data callback of the Android messaging binding uses a push-pair type in the wrong namespace. The ShouldSendPushData event args, the listener's OnShouldSendPushData and the JNI marshalling all refer to `Com.Galvalia.Android.Rtc.Messaging.IPushPair`. The shared push pair lives in `Com.Galvalia.Android.Rtc`. Handlers should receive, and be able to edit, a list of that shared `IPushPair` type so the binding is consistent with the rest of the RTC API.

Today `ShouldSendPushDataEventArgs` takes an `IList` of `Com.Galvalia.Android.Rtc.Messaging.IPushPair` in its constructor and keeps it in the `p2` field. It exposes the same type through the read-only `P2` property. The list is kept by reference, so a handler that edits `P2` edits the list the callback received. In the invoker, that list comes from `JavaList<...>.FromJniHandle` over the Java `java.util.List` from `onShouldSendPushData`. Going the other way, `JavaList<...>.ToLocalJniHandle` builds a local handle and releases it after the call. The element type is a generic argument in every one of these places. If I fix it in only one place, the event args, the implementor that builds them and the invoker stop agreeing, and the code won't compile.

I am pointing all of them at `Com.Galvalia.Android.Rtc.IPushPair` together: the event args' constructor, field and property, the new listener implementor, and the invoker's marshalling. I'm changing the binding's type rather than adding an adapter between two push-pair interfaces, because the Java signature only says `Ljava/util/List;` and the JNI method ID stays the same. A test should raise `OnShouldSendPushData` with a Java list and check that `P2` yields `Rtc.IPushPair` items. It should also check that an edit made through `P2` appears in the Java list.